Dialog results and other limits in the TorbeLio UI code are compared and assigned as bare numbers such as 1, 0, 2, 10 or 8. This makes the code hard to read and easy to get wrong. Callers should be able to tell "yes", "no" and "cancel" apart by name.

In this file, a slot-selection window shows a WindowAbout TIPS4 confirmation and treats getResult() == 1 as the user agreeing. It also sets its own mResult to 1 when a slot is picked, and mSelectPos holds the 1-based slot. Nothing at those spots says that 1 means YES. The WindowAbout button handler hands out 0, 1 or 2 depending on which button was pressed, so a reader has to check that handler to learn the meaning. I want one shared WindowResult enum with YES, NO and CANCEL. Its underlying values must stay exactly 1, 2 and 0, because callers compare against getResult() as an int, and any shift would quietly flip decisions.

I keep mResult and getResult() as int and cast the enum, rather than changing their types. Retyping them would touch every window and caller at once. The same sweep swaps the magic numbers 10, 8, 20 + 11 and the MCU type numbers in the main window for existing named limits. A test should check that pressing OK or empty still yields the YES value, and that choosing a slot still closes the window with mSelectPos equal to the clicked index plus one.